Opening a `.fpgaproj` project today only shows its files. There is no way to pick which toolchain builds it or which Verilog file is the top entity, and no way to build it from the IDE. A user should be able to right-click the project in the explorer, open "Project Settings" to choose a toolchain (Yosys to start with) and a top entity, and have those choices kept in the project file. A "Compile" item should then synthesise the design and report errors and warnings back in the IDE.

Right now the module's `RegisterTypes` does nothing. `OnInitialized` only tells the project explorer that `.fpgaproj` files open as `UniversalFpgaProjectRoot`, built from the path alone. Nothing knows about toolchains, and the project root has no way to reach one. I want one place that holds the available toolchains and checks before compiling. That check should tell the user which setting is missing, either the toolchain or the top entity, and not fail somewhere inside Yosys.

So I register an `FpgaService` and a `YosysToolchain` as singletons. In `OnInitialized` I add Yosys to the service's toolchain list and pass the service into the project root, so the root can turn the toolchain name saved in the project file into an actual toolchain. The root constructor will need a second parameter for this. I could have had each project resolve its toolchain from the container, but passing the service in avoids that and keeps the models free of Prism.

For the menu, I hook into the explorer's context-menu registration. It only adds items when the selection is exactly one `UniversalFpgaProjectRoot`. "Project Settings" opens the editor view through `IWindowService`. "Compile" runs `FpgaService.CompileAsync` through an `AsyncRelayCommand`. Tests should check three things. Saving the settings writes `TopEntity` into the `.fpgaproj` and sets `Toolchain`/`TopModule`. Reopening the editor shows the saved values. Compile runs with a terminable status entry and fills the error list.